Several local variable names in the note segmenter say something other than what the values hold. A level called "silence" is actually the loudest frame in the file. A "noise" value is the reference loudness that weak notes are compared against. A set of frames called "most neutral" holds the frames that sit on the note's pitch. Readers tuning thresholds here are misled about what is being compared. I want names that match their values and the nearby comments. Segmentation results, diagnostics and thresholds must stay exactly as they are.

The segmenter decides two things. One is where to split a region at an unvoiced gap. The other is whether each candidate note is kept, dropped with a "Short or sparsely voiced pitch event" diagnostic, or kept and flagged as low coverage. The logic is sound, but several names contradict it. `silenceRms` is computed as the maximum RMS over all energy frames, which is the loudest frame in the file and the opposite of silence. `regionalNoise` is either the loudest frame within 250 ms on each side of the region (in a fast phrase) or that file-wide maximum. The comment above it already calls this the reference level. Every later check compares `localRms` to a fraction of it: 8% for phrase eligibility and 35% for the drop and low-coverage tests. Calling that value "noise" invites someone to read those comparisons upside down.

`mostNeutral` is the subset of voiced frames within 0.35 semitone of `boundaries[i].Note`. It is used to count on-pitch frames (six or more, and at least 70% of the voiced ones), to measure their span against 0.045 s, and to check that consecutive frames are no more than 0.025 s apart. "Neutral" says nothing about pitch. `onPitch` says what the set is. In the attack-trimming loop, `afterDip` holds RMS values from the attack time to 35 ms after it. It is compared with 2.5 times the average over the first 25 ms after `start`. Nothing in it measures a dip; it is the energy after the attack, so `afterAttack` pairs naturally with the existing `beforeAttack`.

In the gap-splitting code, `spansMultipleCounts` is just the test that the gap lasts at least 0.08 s. The comment above it describes that as an unvoiced run of at least 80 ms. It has nothing to do with counts, so `longGap` reads alongside `hasSubstantialAudio` without needing explanation.

I am keeping this to renames and not restructuring. For example, I could hoist the file-wide maximum out of the per-region loop, since it is recomputed each time, or pull the long `phraseEligible` expression into a helper. Both would change more than naming and would make the rename harder to review. They can be separate changes if they are wanted. Every expression, threshold and comparison operator stays as it is, including the `DefaultIfEmpty(loudestRms)` fallback when no frames fall inside the 250 ms window. The only edge case to watch is scoping. Each new name must be unique in its block. `referenceRms` and `loudestRms` must not clash with anything else in the loop body, and `onPitch` must replace every use, including the `[^1]` and `[0]` indexing and the `Zip`/`Skip` pairing, or it will not compile.

The same kind of renaming is happening in the expression detector, the pitch-gap filler, the synth renderer and the MIDI exporter. Those are independent local names, so nothing in this file depends on them. The comments here already use "reference level" and "loudest frame", so the new names now agree with them and the comments need no change.

Because behaviour must not move, the tests that matter are the existing segmentation tests, which should pass unchanged. If coverage is thin, I would pin the documented example: in a region from 0 to 0.5 s, a gap from 0.2 to 0.3 s splits it and a gap from 0.1 to 0.2 s does not. I would also pin a short, weak note inside a local transition region that is kept as low coverage, and the same note outside such a region being dropped with the diagnostic.